The export tests repeat the same UI setup inline: choosing the Romanian or English window, showing the whole firm list, ticking firms, setting the export fields and calling the private export method. The test files should share one way of doing this, so the tests stay short and behave the same.

In DatabaseTests, the txt/xls/html test builds a lambda for Ui.Run. It picks the window by language and clicks ToolStripButton16 on both Ro and En through PerformClick. It ticks "Alfa Construct" and "Delta Soft" in that window's dg, sets vexp to the file path and calls umpleraporttxt, umpleraportxls or umpleraport. AccessExportTests does almost the same, but sets cale and nt and calls umpleraportmdb. Only the method, the firms and the field name/value pairs differ, so I'll move the shared part into a single Ui.Export helper. It takes the language, method name, firm names and a ParamArray of field pairs, which covers both one pair (vexp) and two pairs (cale, nt).

In the helper I plan to call ToolStripButton16_Click on just the chosen window through CallPrivate, not PerformClick on both. That drops the reliance on a public button field and does not touch the other window. I still need to check that nothing relied on the other window's list being shown too. The loop over fields steps by 2, so an odd count would fail at runtime, and callers must pass pairs. The existing assertions on messages and file contents stay as they are and should pin down that behaviour is unchanged.